Undo in the graph control has two failure modes. Registering a zoom undo entry crashes with a null reference when there is no current pane. Separately, if anything throws while an undo action is being applied, the global flag that allows undo registration stays off, and from then on no further user actions are recorded for undo. Both should be fixed so undo keeps working after such failures.

When a zoom undo entry is built, the code copies the display start and stop into the "LastConfig" ZoomContainer. It then reads objCurPane.XAxis.Scale.Min and Max into the "CurrentConfig" ZoomContainer without checking whether objCurPane is null. If no pane is selected, or the pane lookup fails, that read throws. I'll guard only the CurrentConfig writes with a null check. That way the LastConfig values are still recorded and UpdateZoomState(m_nCurPaneID) still runs afterwards. With no pane, the CurrentConfig attributes simply keep whatever ToXMLConfig produced. Whether replaying such an entry behaves sensibly probably needs a look.

The second issue is in the method that applies an undo action. It sets ValdeFenAPI.GlobalAPI.IsAllowUndoRegistration to false, runs the big switch over objUndoAction.Type, and then sets the flag back to true. Any exception inside one of the cases skips that last assignment, and undo registration stays disabled for the rest of the session. Catching and swallowing the exception would hide real errors. Wrapping the switch in try/finally restores the flag on every path and still lets the exception reach the caller. I'll keep the switch body unchanged so the fix stays small and easy to review.

Tests should cover three things. A zoom registration with a null current pane must not throw and must still populate LastConfig. An undo action whose case throws must leave IsAllowUndoRegistration true afterwards. A normal undo must still end with the flag true.